Three static settings readers in the Conecta namespace keep their XML file path in a local variable named `arqProxy`. They load and, if missing, create `SLineOpCripto.xml`, `OrdemColunas.xml` and `Conecta.lote.xml`, so the name wrongly suggests they handle proxy settings. That misleads anyone reading or searching the code for proxy configuration. Each method's path variable should be named for the file it actually handles. Loading, creating and saving these files must behave exactly as they do today, with the same paths, the same default contents and the same return values.

Each of the three methods follows the same pattern. It builds a path from `AppPath` plus a fixed file name, tries `xmlDoc.Load` on it, and in the `FileNotFoundException` handler writes a bare document with a `Settings` root through an `XmlTextWriter`. It then reloads that document, appends default child elements and saves it back to the same path. The first method reads `SLineOpCripto.xml`. When the file is missing it adds a `Converte` node and a second node, clears `pathorigem` and returns `false`. The second reads `OrdemColunas.xml`, walks the children of the first `Settings` element, and saves only when a new client entry has to be added. When the file is missing it creates a `Config` node. `PegaConfiguracaoLote` reads `Conecta.lote.xml` and, when the file is missing, creates a `Configuracao` element with attributes such as `TituloIgualOS` set to "N" and `RegAns` left empty.

In every one of them the path local is called `arqProxy`. The name was most likely carried over when the load-or-create pattern was copied from a method that really deals with proxy settings. None of these three touch proxy data, so the name only misleads. Someone searching for proxy handling lands here, and someone reading the catch block has to look back up to see which file is being recreated.

The fix is a rename of the local in each method: `arqOpCripto`, `arqOrdemColunas` and `arqLote`. Each new name says which file the variable points to. I could instead pull the whole load-or-create routine into one shared helper that takes a file name and a callback for the default nodes, since the three blocks are nearly identical. That would change structure and control flow in code that writes user files, though, and the `OrdemColunas` method has its own save-on-new-entry path inside the `try`. I want this pass to be a pure naming cleanup that nobody has to re-verify behaviourally. A generic name like `arquivo` would also remove the wrong hint, but it says less than naming the file.

The edge cases are about completeness and shadowing. Every use inside a method has to be renamed together: the initial `Load`, the `XmlTextWriter` constructor, the reload, and every `Save` call, including the one inside the `try` of the `OrdemColunas` method. If one is missed, the compiler rejects the leftover `arqProxy` as undeclared. That is only true if the class has no field or property with that name, and I still need to confirm that, because such a member would let a missed occurrence compile and silently write to the wrong file. The string literals themselves stay untouched, so the resolved paths are byte-for-byte the same.

Nothing outside these methods needs to change, because the variables are locals and are not part of any signature. The method that genuinely handles proxy configuration probably uses `arqProxy` too. There the name is accurate and it stays.

Since behaviour does not change, tests should guard against accidental drift rather than check anything new. Against a temporary `AppPath`, calling each method with no file present should create exactly the expected file name. That file should have a `Settings` root with the same default children and attributes as before, for example `Configuracao` with `TituloIgualOS` set to "N". A second call should load the existing file without rewriting it, except for the `OrdemColunas` case where a new client entry triggers a save. For the first method, the missing-file path should still return `false` with `pathorigem` empty.